When I build a worklist in the editor and leave one column empty in every sample, that column is gone after I save the worklist and open it again. For example, a sample with a data file but no sample position comes back without a SamplePosition column. The values I did enter, such as the data file, do survive. I want a save and reopen to bring back the same columns, even ones nobody has filled yet. Without them I have to add the column again before I can enter positions, and the worklist's layout changes just from saving it.

The column list the editor shows after opening a file probably comes from what the saved samples hold. If the saver leaves out elements whose value is empty, a column empty in every sample leaves nothing in the file. The loader then never learns the column existed. A column empty in only some samples would still survive, because at least one sample carries it. That explains why only the all-empty case fails. Before changing anything I need to check both the save path and the load path.

There are two fixes. One is to write an empty element for every column in every sample. The other is to build the loaded columns from the worklist column definition, not from whatever the samples happen to contain. I lean towards fixing the load side. Files that were already saved without the empty elements would then open correctly too. It also keeps the loader from depending on how careful the writer was. If the column definition cannot decide this alone, writing the empty elements is the fallback. Either way, real values such as the data file must come back unchanged.

The test should use the editor the way a user does. It adds a sample through the WKLP.AddSample menu entry and removes the worklist's default sample, so that no sample holds a position. It gives the remaining sample only a data file. Then it saves, starts a new worklist, and opens the file. It should check that the data file equals the path that was set and that the Samples table still contains a SamplePosition column.

Separately, the pane's fixture should write the Contents_Example.xml template into the core schemas folder. The sample data manager (067) copies that template into each data file a run makes. The other test fixtures that drive runs get the same setup.